In the Valiant hero's movie list, an entry currently raises its click when its model is released, which happens on a rebind or when the entry is torn down. The entry should click only when the user taps it. A model going away must not act as a selection.

Right now SetBindingThis adds a callback to DataContextDisposables that calls _Click.OnNext(this). That callback runs whenever the data-context disposables are disposed, so setting a new DataContext, or clearing it to null, fires Click. Anything subscribed to Click probably treats that as the user choosing a movie. The class summary even describes this behaviour. I drop the callback and leave SetBindingThis with a comment explaining that the tangible view raises the click for a tap. I also correct the summary. I expect CommonTangible's pointer handling already pushes Click on OnPointerClick, but I should check that before relying on it. I am not adding a second OnNext here, because that would double-count taps.

The test needs to pin down both sides. It loads the ValiantMovieSelectionContent prefab with assets and subscribes to Click. Then it binds a ValiantMovieSelectionContentModel, activates the entry, steps a frame, calls OnPointerClick, and sets DataContext to null. It asserts exactly one click.